Saving a product tree operation and saving a production order operation each carry their own copy of the same logic for replacing the operation's stored MaCC cost amounts with those from its details grid. The two copies differ only in which operation column they use. Any fix to one must be remembered in the other. We want one shared behaviour for both, with results unchanged.

Today two save paths each hold a near-identical block. The product tree operation save and the production order operation save both build a fresh MaCCCostAmountDataTable and delete the rows whose operation column equals the operation code. The product tree path uses ProductTreeOperationColumn and the production order path uses ProductionOrderOperationColumn. Each then takes every non-deleted row in operation.CostAmounts, sets its operation property to the code, and marks it Added. Finally each writes the list into the table with SaveToDataTableWithAllProperties and saves it in the same transaction. The only differences are the column used in the DELETE and the property set on each row. That duplication is the whole problem.

I'll put a private static helper next to the existing cost-amount helpers in this class. It takes the transaction, the list, the operation code, a selector from the data table to the column, and an action that sets the operation on a row. A column selector, rather than a column name string, keeps the quoting through Q as it is now and is checked at compile time. Passing a setter avoids branching on a parent enum, and the enum has no operation-level values anyway. The guards stay at the call sites unchanged: CostAmounts != null, plus withRequirements on the production order side. Edge cases stay as they are. Deleted rows are skipped and are not re-added. An empty list still clears the stored rows. A test should save each operation kind and check that the old rows are gone and the new ones carry the right operation column.